The code-behind of the registration page has accumulated clutter that makes it harder to read and maintain. The rich-text editor is created twice. Values that already have the right type are converted again. A file name is turned into a string when it already is one. The company-ID validator has a cryptic name. The logo upload also hard-codes its base folder instead of using the configured file address, unlike the matching URL. I want this tidied so the page reads clearly and the upload path comes from the same configured base as the URL. Validation messages and page behaviour should otherwise stay the same.

The page's load logic builds a new `CuteEditor.Editor` and then throws it away, replacing it with the control returned by `LoadControl("../Admin/Editor.ascx")`. The first instance is pointless. I'll declare the variable directly from the cast `LoadControl` result. The ID, width and assignment to `eCompanyInfDescription` stay the same. Elsewhere in the file there is redundant conversion. `Convert.ToInt32(_users._UserCompanyID)` is passed to `FillDrpCompaniesCategories`, and `Convert.ToString` wraps `_CompanyLogoImageUrl` in two places where it is appended to `_FilesAddress.URL`. `FupCompanyPic.FileName.ToString()` is also split across a declaration and an assignment.

The one change here that affects behaviour is the upload path. Inside the `FupCompanyPic.HasFile` branch, `_FilesAddress.Address` is forced to ".." before `\Search\Upload\` is appended. `_FilesAddress.URL` gets `/Search/Upload/` appended with no such reset. So the disk path ignores whatever base the address object holds, while the URL honours its base. I'll drop the hard-coded assignment so both derive from their configured values. I still need to check where `_FilesAddress.Address` is first set. If nothing sets it before this branch, the appended path would start from an empty or default value, and that needs to be fixed at the source rather than by hard-coding ".." again here.

The conversions are safe to remove if the types line up. Passing `_UserCompanyID` directly only compiles if it is already an int, or converts implicitly to the parameter type. The compiler will settle that, so I'll let it. For the logo URL, `Convert.ToString` on a string returns the same string. Even a null would concatenate as empty, so the `ImageUrl` value doesn't change. `Path.GetExtension` on a non-empty posted file name returns either the extension or an empty string. The `.jpg`/`.png` comparison and the over-1024×1024-bytes size check behave as before.

`val` becomes `ValidateCompanyId`, with its parameter renamed to `companyId`. The empty check and the message it returns stay exactly as they are. The only caller I know of is the lookup handler that reads `txtCompanyId.Text`, and I'll update that. Because the method is protected, markup could also reference it, so I need to search the .aspx and any derived classes for `val(` before renaming. A leftover reference there would only fail at page compile time.

Testing should pin down a few things. First, a successful logo upload writes under the configured address plus `\Search\Upload\`, and the logo URL still resolves under the configured URL plus `/Search/Upload/`. Second, files over the size limit and extensions other than .jpg/.png are still rejected. Third, the category dropdown fills for a logged-in user. Finally, an empty company ID still returns the same validation message, while a valid ID still fills the address and logo fields.